When the profile-select panel and the create-profile window skip their "out" timelines to the end, they should finish the way a timeline that played to its end does. A director with no wrap mode should stop and raise its stopped event; a director that holds or loops should keep its last frame. Listeners waiting for the out animation to complete need this to run reliably.

Two places in this UI class jump the profile-select panel and the create-window director to the end of their out timelines. Both call PlayableDirectorUtil.ForceDirectorToEndOfTimeline with silentStop: false. The helper is being reworked. It now takes a forceComplete flag. With that flag set, it evaluates the last frame and then calls Stop only when extrapolationMode is DirectorWrapMode.None, so held or looping directors keep the last frame. A missing director is ignored. The silentStop parameter is going away, so these callers have to change. The intent "don't be silent, let completion happen" maps onto forceComplete: true.

forceComplete already defaults to true, so I could drop the argument. I am passing it explicitly anyway, so the completion intent stays visible at both sites, as it was before. The other callers of the helper in the project probably need the same update and still need a look. A test should check three things. First, a None-mode director ends stopped and fires stopped. Second, a Hold-mode director shows its final frame without stopping. Third, null directors are ignored.